When the service runs on Mono, the serialized XML is no longer wrapped in a NewDataSet root. Mono writes the xmlns:xsd attribute before xmlns:xsi, so the opening tag goes unmatched. The wrapping should work no matter which namespace attributes appear or in what order.

Right now the opening tag is rewritten with a plain string Replace. That only matches the exact text "<instance xmlns:xsi=... xmlns:xsd=...>", with xsi first. Mono's serializer puts xmlns:xsd first, so the opening tag is left alone. The closing-tag Replace still fires and appends "</NewDataSet>", which probably leaves the output malformed. I could add a second literal for the reversed order, but that breaks again if a serializer writes only one attribute or none. So I'm switching to a Regex that matches the element name followed by any number of xmlns:prefix="..." attributes, then ">".

Some edge cases. The element name is concatenated into the pattern without escaping. That is acceptable for type names, since they are word characters. The star quantifier also matches a tag with no attributes. A test should serialize the same object with attributes in both orders, and with none. It should check that each result begins with <NewDataSet><_instance> and ends with the matching close.